The shell's description of an object gives its path, whether it is active, its position and sprite details, but not how it is rotated or the colour of a UI Image. Debugging the contents screen needs both: whether Ali's eyes turn toward the pointer, and whether chapter images appear grey or white.

Today `Show` builds one line per object from `Player.PathOf`, `activeInHierarchy` and `transform.position`. It then appends the current child of an `ObjectSequence` if the object has one. For a `SpriteRenderer` it appends the colour, a hidden marker and the sorting layer. Anything drawn by a `UnityEngine.UI.Image` prints no colour, so a greyed-out chapter image reads the same as a white one. The rotation of the eye transforms, which is the thing that changes when they follow the pointer, is missing too.

I'll add the z Euler angle after the position, formatted to one decimal with the invariant culture `Inv` so the output is stable whatever the locale. Only z matters for these 2D objects. I'll also append the colour when an `Image` is present. That mirrors the sprite branch but leaves out the layer and hidden parts, which don't apply to a UI image. An object with both a sprite and an image would print two colours. That is probably rare and still readable.

The new contents tests check this state through direct assertions, so the shell output is mainly for reading during manual debugging.